In the mission list, rows are pooled and reused. If a row once showed a completed mission with its dark mask and check mark, then gets reused for a mission that is not done yet, the mask and check mark stay visible. That makes unfinished missions look finished. A reused row should show no mask or check unless its current mission calls for one.

Today `init` in `DailyAndAchievement_SItem` does all of its work inside the `isInit` guard. On the first call it loads the two localized labels and hides `completeBlackMask` and `completeCheck`. Every later call returns without doing anything. `SetParameter` runs each time a pooled entry is reused, and probably calls `init`. So once `setBlackMask` or `playCheckAnimation` has turned the mask or check on, nothing turns them off again for the next mission. The guard is right for the labels, which never change, but wrong for per-mission visual state.

The fix is to keep label loading under the guard and move the hiding of the mask and check outside it, so they reset on every call. I keep the null check on `completeBlackMask` and hide `completeCheck` without one, as the code does now. A separate reset method would also work, but `init` already runs on every reuse, so the reset belongs there. Subclasses override `init` and probably call the base, which still needs a look. The doc comments on `isInit` and `init` need updating to match. A test should load a row, set it up for a done mission, show the mask and check, return it to the pool, reload the same object for an undone mission, and assert that both are inactive.